Under Mono, lists saved to the registry as Item_N values come back out of order, so recent items such as server or file lists appear shuffled after a restart. They should load in the order they were saved, Item_0 first, whatever the platform.

Both loaders in this class call regKey.GetValueNames() and then walk the returned array in index order, building the items from it. The code assumes the names come back in write order. Windows' registry happens to do that, but Mono's registry backend does not keep value order, so the items are rebuilt in whatever order the backend hands out.

I'll sort the names right after GetValueNames in both places. A plain ordinal sort would put Item_10 before Item_2, so I compare by length first and then with string.CompareOrdinal. Since every name shares the Item_ prefix, this gives numeric order without parsing the suffix. I'd rather not parse, so odd names can't throw. It also assumes no zero-padding, which is how I believe the writers name things, though that still needs a check. A test should save more than ten items, reload them under Mono, and assert the original order comes back, including across the 9-to-10 boundary.